The SQLIndexes constants used by the Manage UI Items code carry sequential values (1, 2, 3) instead of the UICU SQL numbers their names refer to. Callers that look up query 004, 005 or 011 therefore get the wrong UICU queries. Each name should resolve to the query it identifies.

Today MNG_UI_ITEMS_SQL_004, _005 and _011 are numbered 1, 2 and 3, as if they were positions in a short list. The names suggest the suffix is the UICU query number. If so, a lookup by MNG_UI_ITEMS_SQL_004 actually fetches UICU #1, which is ValidateManageUIItems' header query, and the other two go equally astray. The fix is to make each value equal its suffix: 4, 5 and 11. I'll also extend the summary so the naming rule, and the fact that #1 is the header query, is written down. Keeping sequential values and renaming the constants would break callers that already use these names. The MessageIndexes enum in the other file has the same off-by-position pattern and gets the same treatment. The nearby FILE_INDEX table-name typo is a separate fix.

A test should check that each constant returns the query text for UICU 4, 5 and 11. The other enums in SQLIndexes, such as Pro, probably need a look for the same mistake.